The receipt and refund-slip printing code is cluttered with needless steps: strings converted to strings, temporary variables used once, and a zero parsed from text. The clutter makes the code harder to read and review. Clean these spots up so the code reads plainly, while every printed slip, including order time, refund records and discount defaults, stays exactly as it is now.

In the order slip, the "下单时间" line calls ConvertTimeToString(orderItem.AddTime.ToString()). Passing AddTime directly only makes sense if ConvertTimeToString takes that type. AddTime is probably already a string, but I still need to confirm that, or find a matching overload. One edge case matters. If AddTime is a string and null, calling .ToString() on it throws today. Passed directly, the null reaches ConvertTimeToString instead, so I need to check how that method handles a null.

In the refund section, the `list` local is used only once, so I call result.Data.List.ForEach directly. The refund records still print in the order the list returns them. For the null discounts, float.Parse("0") becomes the literal 0f. CouponDiscount and StoreDiscount are nullable, since they are compared with null, so 0f assigns cleanly and the value does not change.

The same tidying is being done across the repository, the mobile-pay modules and the cash plugin. A test should print an order slip and a refund slip and check that the text matches the current output, including a case where a discount is null and becomes 0.